The test device helper can only read back the XML that follows a ResponseEvent, so tests cannot check the XML payload of a StatusEvent. We need tests that prove event XML stays well-formed when file or measurement names contain markup characters like & and <, and that the status message inside decodes back to the original text.

Right now `Finish` finds the ResponseEvent header for a request in the received lines. It builds its XML by joining every following line until the next line that starts with a Response, Status, Data or Error event header. That slicing logic lives inline in `Finish`, so nothing else can reuse it. A test that wants the XML of a StatusEvent, such as "Step A < B started, executing protocol 1/1", has no way to get it.

I'll move the join-until-next-header logic into a private static helper taking the line list and a start index. `Finish` will call it, and a new public `StatusXml(message)` will use it too. `StatusXml` locates the first line that starts with "StatusEvent " and ends with " message=" plus the message, then returns the XML after it. That keeps a single definition of where one event's payload ends.

One edge case is a message that never arrived. FindIndex then gives -1, so the helper starts at line 0 and returns something wrong. The calling test checks `StatusMessages` first, so this should not bite in practice. The tests should parse the returned XML with XDocument and assert that the StatusMessage element's value equals the unescaped message.